The handler that looks up the lottery data grid's scroll viewer keeps the template lookup result in a variable called `temp`, which says nothing about what it holds. Give it a descriptive name so readers can follow the loading and scrolling logic without guessing. Behaviour must stay exactly the same.

Right now the handler calls `DG_LotteyData.Template.FindName("DG_ScrollViewer", DG_LotteyData)`. It stores the result in an `object` named `temp`, checks that it is non-null and a `ScrollViewer`, and casts it into `_scrollViewer`. After that comes the code that loads the grid so the first load can scroll to the newest draw. The name `temp` hides that this is a part found in the control template. I am renaming it to `templatePart`, which matches the comment above the lookup about the template only existing after rendering.

This is a pure rename inside one method. The null check, the type check and the cast keep their meaning. The `!= null` test is redundant next to `is`, and a pattern match could fold the check and the cast together. I am leaving that out so the change stays a naming-only one. No test should notice a difference, and any existing behaviour around the scroll-viewer lookup should still hold.